On the update wizard page, the field holding the path to Versions.xml is called `filenameSettings`, and the header and completion-handler comments call it the "settings file". The program also has a real Settings.xml, so readers can mix up the two. The field and comments should name the versions file plainly. Behaviour must not change.

Today the page builds a path under the roaming ApplicationData folder ending in CYVETO\CYVETO Diagnostics\Versions.xml. It stores that path in a field called filenameSettings. The background-worker completion handler checks File.Exists on it after a refresh to decide whether NextButtonState.Enabled becomes true. The field name and two comments call this the settings file, which is misleading. Another part of the client builds a separate Settings.xml path next to it, so "settings" really points at a different file. I am renaming the field to filenameVersions and changing the header comment and the handler comment to say "versions file". That way the identifier, the comments and the path all agree.

The field is private, so only references inside this class have to follow. I expect the single File.Exists check to be the only use, though the compiler will confirm it. The path string, the error warning via ClientCommon.WarningMessageBox and the enable logic stay exactly as they are. There is no new behaviour to test. A build, plus a quick check that Next still enables once Versions.xml exists after a refresh, is enough.